The values of MathUtils.RoundingType are hard to read. Several names seem to mean the same thing: Normal, None and RoundHalfUp. Other names hide what they do. NoRounding is used where the code cuts a value to 6 decimal places, and F_Ceil is a cryptic name for rounding upward. Reviewers of tax, service-charge, check-total and change-due rounding cannot tell from a call which direction is meant.

The enum should have one plain name per direction: Down, Up and HalfUp. Every caller should use these names. No rounding result may change.

Today the forgiven-tax step calls MathUtils.Round(forgivenTax, 6, RoundingType.NoRounding). The comment above it says the share is "cut" to 6 places and that the last entry absorbs what the cut drops, so the intent is truncation, but "NoRounding" reads like "leave it alone". The auto service charge total and the currency check total go through CurrencyUtil.RoundCurrencyFiveOrTen with RoundingType.Normal. The change-due path picks F_Ceil when tmedDtl.RoundChangeDueDown is set and Normal otherwise. Elsewhere, printing passes None and the seat service-charge split passes RoundHalfUp, and the comment there says "rounded half-up". These are probably all the same half-up behaviour under three names. That overlap is what makes the call sites hard to trust.

I am renaming the members rather than adding aliases next to the old ones. Aliases would keep the duplicates alive and the confusion with them. So NoRounding becomes Down, F_Ceil becomes Up, and Normal, None and RoundHalfUp all become HalfUp. Every caller has to move in the same step: this check-totals code, the printing conversion code, the seat split in the DbRecords code, and probably others. I still need to search the project for any remaining old names.

The risk lies in the edge cases, because this is meant to be a pure rename. I have to confirm that Down behaves exactly as NoRounding did for negative forgivenTax: toward zero, not toward negative infinity. Up must match F_Ceil on the change-due amount, mBt.Payments minus checkTotalWithOutPayments. HalfUp must treat exact .5 ties and negative values the way Normal and None did. Tests should pin each case: a forgiven share with more than 6 decimals, including a negative one; a service charge and a check total sitting exactly on a rounding boundary with RoundToNearest0 and second-least-significant rounding; and change due with RoundChangeDueDown both true and false. Each must give identical results before and after the rename.